Two string helpers write each UTF-8 byte in hex without a leading zero. Bytes below 0x10, such as a newline, come out as one digit, and the decoder expects two digits per byte, so the text does not round-trip. Separately, when the unpack step finds no .bind file in the target folder, it still reports success and passes the folder path on as if it were the file. The failure callback then never reports the missing licence. Both should behave predictably.

Both encoders build their output by appending Convert.ToString(bytes[i], 16) for every UTF-8 byte. One adds a "%" prefix and the other does not. That call drops the leading zero, so 0x0A becomes "a" (or "%a") while 0xE4 becomes "e4". The existing comment even admits that the length is not always twice the byte count. The decoder reads two digits per byte, so any byte below 0x10 breaks the decoding, and the unprefixed form cannot be split at all. I'll format each byte with ToString("x2"), which always yields two lowercase digits. Lowercase stays as it is, so output for bytes at 0x10 and above does not change. A test should encode a string with a newline and check for "%0a" and "0a", and check that the output decodes back to the original string.

In the unpack routine, mainFileUrl starts out as targetDirPath, and the found file is appended to it with Path.Combine. If the loop finds no ".bind" entry, the variable still holds the folder path. The completion branch then treats that as success, and failAction fires only when targetDirPath itself is empty. I'll start mainFileUrl as an empty string so the existing empty check covers the missing-file case. The name is then combined with targetDirPath directly, because mainFileUrl no longer holds the folder.

Callers that look at the reported path probably need a look, in case any of them relied on getting the folder back. A test should unpack an archive that has no .bind file and expect failAction. It should also unpack one that has a .bind file and expect the full path inside targetDirPath.